The label-creation code in openButton uses a vague local name, text1, for the TextMesh component. A sibling block elsewhere in the class has the same pattern. The name should say what the variable holds, so the label setup reads clearly and matches across both places.

Right now the method creates a GameObject named from id plus "textLabel" and adds a TextMesh to it as text1. It sets the text to the id, a characterSize of 0.1, a fontSize of 50 and the color black. It positions the label, points it at m_cam, gives it a zero scale, rotates it 180° about y through text1.transform and parents it to emptyParentRotationPivot. The name text1 suggests a string or a numbered item and hides that this is the TextMesh component. I'm renaming it to textMesh in both this method and the loop that builds a label per index i, so the two stay consistent.

This is a rename only. Every use inside each block has to change, including the transform calls, and nothing else does. The variable is local, so nothing outside the method is affected. No behaviour changes, so a test only needs to confirm that labels come out with the same text, size, color, zero scale and rotation as before.